The shared module enumeration in Melrevio.Common ends at Max = 66, but 031's electricity metering, switch control and blocks views refer to modules it does not define, such as CZG2_ND4, Free2A, Designer and Adjuster. Those views need every module they name to exist, with stable numbers.

Right now the enumeration stops at Max = 66, and the last few members carry "as DePass" comments. The 031 views name nine modules that are not in it. Two of them, Designer and Adjuster, come only from the blocks view. I am adding them as new members after Max and giving each an explicit value from 67 to 75. I am not renumbering anything and not squeezing them in earlier. These values are probably stored or compared as numbers elsewhere, so the existing ones must not move. I also considered mapping the missing names onto members that already exist, but none of those mean the same thing. Adding Unknown in particular would hide real gaps.

Max should need some care. After this change it is no longer the highest value, so any loop or range check that treats it as the upper bound needs a look. Each new member gets a comment saying that no licence grants it here, so the licence mapping stays unchanged. The views themselves do not change. A test should pin down that every new name has its exact number, that Max is still 66, and that parsing each new name from text gives back the matching value.